When a transaction header is built from an existing cabecalho, the business-failure value (falhaNegocio) does not always come across exactly as stored in the source. The copy should carry that value over unchanged, so converted headers match their source and serialize the same way.

Everything else in this copy code assigns fields directly: the identificacaoTransacao values one by one, then a fresh cabecalhoTransacaoOrigem whose Item is chosen by type. falhaNegocio alone goes through the public property on both the source and the target. I suspect that property's getter or setter holds logic, such as a default, a conversion or an update to some related flag. Running the copy through it twice can then give a different value or side effects than a plain copy. The backing field _falhaNegocio holds the raw stored value, so copying field to field gives an exact duplicate. I still need to check that the field is reachable here (same class or partial) and confirm what the property accessors do.

I prefer this to changing the property itself, because other callers, and probably the XML serializer, rely on its current behaviour. A test should build a source cabecalho with falhaNegocio set and with it unset (null), run the conversion, and check that the target's field matches the source's in both cases.